The FileFilter constructor and nearby plugin-discovery code spell out fully qualified names, such as the whole QNaviCommon namespace path on FileAccessType, even inside that same namespace. This clutters the code and makes it harder to read. Shorten these names. Behaviour must stay exactly the same.

The FileFilter constructor takes a FileAccessType and compares it against FileAccessType.NONE. Both spots write the full Lorvolin.SOLMEVIA.QNavi.HostFunction.QNaviCommon prefix, yet the class already sits in that namespace. The qualification adds nothing, and it hides the one thing that matters: the check against NONE. For NONE both fields stay null, and that has to hold exactly as now. The same noise shows up in FileAccessInfo.FindPluginsList, in ImageConvertInfo.FindPlugins and CreateInstance, and in the System.IO.Path calls, so I'll clean those up together for a consistent result.

The other option is a using alias or leaving things as they are, but plain short names are all this needs. One risk is that a short name resolves to something else. I'd probably check that no other FileAccessType, IImageConvert or Path type is in scope. For the bare Path calls, a using for System.IO is needed in that file. A build, plus a test that FileFilter with NONE still gives "." and "|*.", would confirm nothing changed.